The view layer's code-behind files have piled up unused and duplicated using directives. In RadAudioChannelControl, for example, Elsalix.Rooster.ViewModel.Enums is imported twice. This produces compiler/IDE noise and hides the real dependencies. Clean these imports up without changing any behavior.

The namespace block of RadAudioChannelControl has a long, messy tail of using directives. It has a MenuItem alias to System.Windows.Controls.MenuItem, a second copy of Elsalix.Rooster.ViewModel.Enums, and imports for HardwareWorkspace, Utility, System.Windows.Controls, Elsalix.BridaNix.Utilities and Elsalix.Rooster.View.Enums, with stray blank lines between them. I'll cut that block down to the ElsalixFrame.Utilities and ViewModel.Enums imports that sit above it.

One point needs care. The class derives from UserControl, and I'm dropping the System.Windows.Controls import here. So I have to confirm that UserControl, and any MenuItem usage the alias covered, still resolve through the other usings at the top of the file. The same applies to HardwareWorkspace and View.Enums types. The converter, control and window files get the same treatment. No test needs to change; the pin is that the project builds cleanly and the XAML still binds.